The prefab helper that creates a GameObject always parents it so that it keeps its local position, and callers cannot ask for it to keep its world position instead. Popups and windows get that choice only through a separate private path that instantiates first and parents afterwards. I want one creation call that lets any caller pick how parenting treats position, so all three entry points behave the same way. Existing callers must keep today's behaviour by default.

Today `CreateGameObject(path, name, parent)` loads the prefab, returns null if it is missing, renames the instance and calls `SetParent(parent, false)` when a parent is given. `CreatePopup` and `CreateWindow` do not pass their parent to it. They go through a private `Create` that calls `CreateGameObject` with no parent and then calls `SetParent(parent, worldPositionStays)`. So there are two parenting paths. Only the private one honours `worldPositionStays`, and direct callers of `CreateGameObject` are stuck with local-position parenting.

I plan to add an optional `worldPositionStays` parameter to `CreateGameObject` that defaults to false and pass it to `SetParent`. Every existing direct caller keeps its current result. `CreatePopup` and `CreateWindow` keep their default of true and call `CreateGameObject` directly, so the private `Create` can go. I prefer this to making `Create` public, because that would leave two public ways to do the same thing. The null-parent case is unchanged: `CreateGameObject` still calls `SetParent` only when `parent` is non-null, as `Create` did. I also want to drop the null check before `Object.Destroy(App.nowWindowObj)`. That relies on `Destroy` accepting a null reference quietly, which I still need to confirm in the engine. Either way, the old window is destroyed even when the new prefab is missing, and that was already the case.

Tests should check the following. With the default, `CreateGameObject` under a parent keeps its local position, and with true it keeps its world position. `CreateWindow` and `CreatePopup` with their defaults keep world position, as before. `CreateWindow` replaces `App.nowWindowObj` and leaves it unassigned when the prefab path is missing. Calling `CreateWindow` with no window open does not error.